The check-result tables in the report build their headers from a grab-bag of `TableType` values and use `EnumVariable` members whose names are inconsistently cased or underscored. The AASHTO torsion overview is one of them: it declares itself `Symmetric` even though it is a results table. All result tables should use the same table kind and consistent variable names, so the report renders them uniformly.

Right now `TorsionCheckResultsOverviewAASHTO` passes `TableType.Symmetric` to the `HtmlTable` base. Its siblings use `Symmetric`, `Vertical`, `eResults`, `TABLE_FORCE` and `PARAMETER_VALUES_LIMIT` for what are all per-row result tables. Those values probably decide the headers and layout. For the AASHTO torsion table, each row is a label followed by Tu, Tn, the resistance factor, Tr and a permill utilisation, which is plainly a results layout. So I'm moving it to `TableType.TableResults`, like the other result tables in this set. The resistance-factor cell also uses `EnumVariable.FR`, which I'm renaming to `Fr` to match the naming used elsewhere (for example `M_y`, `WkLim`, `Fctk_05`, `Value`).

Picking one table type instead of fixing each caller's value separately keeps the header supply in one place. The catch is that any leftover reference to the old enum names breaks the build, so I still need to find every use of `FR` and of the retired `TableType` members. I also need to check that the `TableResults` headers for this table match its six cells in order. A test should render the AASHTO torsion overview and check the column count and the header order against the row cells.